Several Settings behaviours don't hold up when the panel is reopened or the app restarts. If I turn the robot's system sound off and then open Settings again, the sound switch may not show that it is off. It should show the robot's actual state every time. Window mode and the chosen window size should still be in effect at the next start. The manual Wi‑Fi channel list should have exactly one row for each channel the robot reports as available. Picking a channel should send that channel to the robot and update the AP panel's band label.

When the Settings view opens, it asks the robot for several values through mControl.PullValue: camera anti-flicker, game colour config and left headlight brightness, each with its own callback. The system sound flag BRIRERELRobomasterSystemSoundEnabled is not among them. OnAudioCallback already exists to update the audio switch, but nothing calls it with the robot's value when the view opens. So after the user turns sound off and closes Settings, the AudioNode switch on the Display tab probably shows its default or a leftover state on the next open, not what the robot has.

The fix I want is to pull BRIRERELRobomasterSystemSoundEnabled next to the other values and route it to OnAudioCallback. I could make the view remember the last value the user clicked. That would drift as soon as the robot's state changes some other way, though, and the robot is the real source of truth. Reusing the existing callback also keeps one code path for updating the switch.

The test for this opens Settings and checks that the ButtonSwitch starts on. It clicks the switch, closes Settings, and checks that the robot was told value false. It then reopens Settings and checks that the switch is now off. It clicks the switch once more so the robot ends up with sound on again, as it started. Other tests then don't inherit a silent robot.

Window mode needs its own test, because the setting has to survive a restart and not just a reopen. The test turns on the WindowModeNode toggle, opens the WindowSizeNode picker and picks the first entry. After reopening, the toggle must still be on and the WindowSize label must read "1280 * 720". The restart part I check through the player's saved prefs. PlayerPrefs.json under persistentDataPath should hold "Screenmanager Is Fullscreen mode" as 0 and "Screenmanager Resolution Width" and "Screenmanager Resolution Height" as 1280 and 720. The test changes real settings, so a finally block switches window mode back off and closes Settings. It also writes the original Display/WindowSize back through SettingManager and saves to XML, so a failed assertion can't leave the app windowed at a new size. Whether the save of these prefs already happens, or needs work elsewhere, is something I still need to check in the window-mode code.

For channels, switching the WiFiSignalQualityPanel tab to Manual should build one row per entry in the robot's BRIRERELWiFiLinkAvailableChannelNumbers. Each row is named "channel" plus the number, in the robot's order. The list probably fills in asynchronously, so the test runs the engine loop for 1.5 seconds before reading it. The content's first child is not a channel row, so the comparison starts at index 1. Clicking channel6 and confirming with OK must send BRIRERELWiFiLinkCurrentChannelNumber with value 6. The APPanel WifiChannel text must then read "2.4 GHz". Switching back to Auto must send BRIRERELWiFiLinkChannelSelectionMode 0; the test then dismisses the prompt with Cancel. I clear the robot's received messages before the click, so the assertion sees only what this click sent. The finally block puts the robot back on channel 149 in mode 0 whatever happens.

Taken together, the tests pin down observable behaviour: what the switch shows on reopen, what is persisted for the next start, and what messages reach the robot. They leave alone how the view gets these values internally. Each test restores the robot and the settings it touched, so they stay independent of run order.